The main-thread wrapper classes (in this file, under Results.ResultTrackers) name `Comment`, `Figure`, `DataModelObject` and `CommandSnippet` by their short names. Inside these nested namespaces, those short names are probably ambiguous or bind to the wrong type. That breaks the overrides. Every wrapper signature should resolve unambiguously to the `Melmedex.ACT.Automation.Mechanical` types, so the wrappers build and override their base members.

Today `AddComment` returns a bare `Comment`, holds it in a `Comment returnedValue` filled inside `UICallDelegate`, and `AddComment_MainThread` forwards to `base.AddComment()`. C# looks up a simple type name from the innermost namespace outward. A type called `Comment` anywhere along `MainThread.Results.ResultTrackers` would therefore probably shadow the Mechanical one, and an override has to match the base signature exactly. A file-level `using` alias would still lose to names declared in enclosing namespaces. Full qualification is the one form that cannot drift, and another wrapper already qualifies `Melmedex.ACT.Mechanical.MechanicalAPI` the same way.

The same problem reaches beyond return types. Generic arguments such as `IList<DataModelObject>`, `IEnumerable<Comment>` and the `where ChildrenType : DataModelObject` constraint need the same treatment in the sibling wrappers. A build of the project should pin this down, along with a check that `AddComment` still yields the Mechanical `Comment` created on the UI thread.